The services code still builds against the old System.Linq.Dynamic library. It also carries using directives for namespaces it no longer uses, some of which may not resolve anymore. The service files should move to the maintained dynamic LINQ package and keep only the imports they need, so the project compiles cleanly and stays maintainable.

This file imports System.Linq.Dynamic for its string-based query operations. It also pulls in a set of BRIRAVIK namespaces that nothing in it appears to reference: Services.Environment, Models.Reporting, Security.Service, Contracts, Tools, Services.Data and Services.Data.Implementations. I am replacing the dynamic LINQ import with System.Linq.Dynamic.Core, which exposes the same extension methods under its own namespace. Same-named types from unrelated namespaces can make references ambiguous or fail to resolve, so I am trimming the unused imports rather than leaving them in place. I keep Data, Search, ViewModels, Services.Interfaces and System.Reflection.

The same swap and cleanup has to happen across the other service files in the namespace. Some of them also need aliases or ALRATRA import adjustments. The Core library's expression parser differs from the old one in places, so any dynamic Where or OrderBy strings here still need a look. A test should run representative dynamic queries, including sorting and filtering by string, and check that they return the same results as before.